In the energy regeneration timer, the elapsed-time math passes values through throwaway local copies, such as saveDiffToInt and miliSecondInToInt, that add nothing and have confusing names. I want this simplified without changing behaviour, matching the equivalent candy timer code, so the countdown logic is easier to read and maintain.

The energy timer reads the stored difference timestamp and subtracts it from currentMiliSeconds to get diffMiliSecondsForAddingEnergy. It then copies that into a long named saveDiffToInt, divides by 1000 and casts to int to get seconds. The remaining-time path does the same thing: it copies currentMiliSeconds into miliSecondInToInt before dividing. Both copies are long-to-long assignments that do nothing, and their names wrongly suggest an int conversion. I'll divide the original variables directly. The division still happens on a long and the cast to int still comes after, so the truncation and overflow behaviour stay exactly as they are.

The candy handlers have the same mil and milli pattern, so I'll clean those up together for consistency. The LevelManager (float) casts on valueOfScroll need a check that the field is already a float before I drop them. A test should confirm that minDiffForAddingEnergytime and totalTimeForDown give the same minutes and seconds as before for a few stored timestamps.